When a numeric text box that is bound to a row field is left without being edited, it marks the row as changed. The screen then treats a record nobody touched as modified and saves it. Leaving an unedited numeric box should leave the row unchanged, so Save can still report that there is nothing to save.

The control binds its Value to the data source through ClientLib.bindControlDataSource. When the box loses focus, Validating runs, and the binding writes Value back into the current DataRowView's field. A DataRow records the write as a change even when the value is identical, so leaving a focused box makes a clean row dirty. I would rather stop the write at the control than compare rows later at save time. The comparison belongs to this control, and other controls should not be affected.

Before base.OnValidating runs, I read the held field from the binding manager's Current row, skipping this when there is no binding or Position is below 0. If the held value equals Value, I set DataSourceUpdateMode to Never for that one call and then set it back to OnValidation. Restoring OnValidation assumes that mode was the binding's setting, which is probably what the bind helper uses, but I should check. DBNull has to match only DBNull. Numbers compare through Convert.ToDecimal, so an int column holding 8 matches 8m. The test should open a view, invoke OnValidating on the number box, and expect saveDataSet to refuse with Error.NoChanges.